Pages built from an application don't pick up its look: the generated page links the page style's sheet at ../Styles/Style.css, but nothing puts that sheet in the application's Styles folder, so built pages come out unstyled. Built pages should link a style sheet that actually exists, and right-to-left applications should get their direction applied.

Right now the wizard, whether it is creating a project or editing one, calls the local CopyThemeFiles. It passes the app directory, the theme, the right-to-left flag and a set of booleans. That fills in the Shared files, but the built pages reference the page style's sheet relative to themselves as ../Styles/Style.css. Nothing in this path makes sure that sheet lands in the application's own Styles folder, so the link can end up pointing at nothing. I'll add a call to AppWizardUtils.CopyThemeFiles with the flag that copies the style into the app. Then I'll call AppWizardUtils.SetupAppThemeDirection with isRightToLeftLanguage so RTL applications get their direction set on that copy. I'm keeping the existing call and adding these rather than reworking it, because its Shared-files behaviour and the UpdateThemeButtons step in edit mode have to stay as they are.

These calls run in both new and edit mode. Repeating the copy on edit is probably harmless, but whether it overwrites a user's edited sheet still needs a look. The header and footer compositors belong to the same issue and are handled elsewhere. For the test, I'll build a page, take the stylesheet href out of the generated aspx, resolve it from the page's folder, and assert that the file exists and contains the theme's table.panel rule.